The character FX component has no way for the character's setup to say whether its skill marker should show the targeted player's aura. It also has no way to name the animation event, taken from the template, that is still handled after death (recovery from an animated stun). Both settings need to be configurable per character so the FX behave correctly.

Today this component exposes delegates such as ShouldPlayFootstep and ShouldEnableVFX, plus the levelParameters reference and a Gameplay FX context. Nothing on it records whether the skill marker should reflect the targeted player's aura. Nothing names the stun-recovery animation event that must still be handled once the character is dead. The spawning code, probably driven by the character template, therefore has nowhere to pass these values. I'm adding a write-only IsTargetPlayerAura backed by a private field, because only this component reads it, and a public get/set string EventNameAnimatedStunRecovery, because the template supplies that name.

Since no other file changes here, nothing sets or reads these members yet. The marker and event-handling code, along with the template wiring, still need a look. One edge case matters: EventNameAnimatedStunRecovery is null until it is assigned, so any later comparison against it must tolerate that. A test should pin down that a dead character still responds to the configured stun-recovery event name and ignores other events.